When an import job runs again for a file it fetched before under the same name, the downloaded copy is resumed onto the old local file instead of replaced. The newest-local-file lookup returns a full path where callers expect a file name. The newest-XML scan on FTP ignores the job's filename filter. Re-runs should import the current file, correctly chosen.

Today the FTP download passes FtpLocalExists.Resume. When a local file with that name is already there from an earlier run, the client probably treats it as a partial download and continues from its length, so the result is not the server's current file. FtpLocalExists.Overwrite is the right mode, because these fetches are always full replacements. The local newest-file scan sets latestFileName from latest.FullName, while the FTP counterpart selects a.Name. Callers probably join the result with a folder themselves, so the local scan should also return latest.Name.

The XML FTP listing keeps any file ending in .xml and takes the most recently modified one. That can pick another job's file, so it also has to require a.Name.Contains(filterFilename), as I expect the caller's filter is meant to work. Tests should cover fetching the same XML name twice from FTP and from the local folder and getting the second content. They should also cover a newer, non-matching .xml on the server being skipped.